The tag list in the source panel does not join in when the panels are refreshed, so it can show stale tags after the document changes underneath it; the source filter has the same gap. Adding or moving links into the location made from the selected tags should keep working as it does now, but fit the way other updates now describe a location, by its path.

Right now LinkSourceViewModelTags builds a Location from the selected tags with TagCollectionHelper.MakeTagPath and hands it to LinkerDocument.AsyncUpdate.StartConstructLocationPush. The add command passes false and the confirmed move command passes true. The update calls around this are moving to plain path strings, and the Location gets built only where storage is at hand. The import params classes do this, creating a Location from LinkerStorage and a string. So I'll type the value from MakeTagPath as a string in both places and pass it straight on. I won't wrap it back into a Location in the view model, because that would need storage access the tags panel has no reason to hold. I still need to confirm that MakeTagPath and StartConstructLocationPush agree on the string form.

I'll also have the class implement IRefreshable, as LinkSourceViewModelFilter is doing too. Whatever members the interface requires need filling in, probably by reloading from _tagSource, and I need to check what it asks for. A test should check that the add and move commands still push the same tag path, with move only after confirmMulti.Proceed, and that a refresh reloads the tag list.